Bullet hit sound slots leak: if a bullet is destroyed before its delayed self-destroy runs, as when the scene reloads, its entry stays in the shared sound list. The cap on concurrent hit sounds then fills up and hits go silent. Separately, bullets hitting meat show the metal spark instead of the stickman spark.

Today the static `sounds` list in Bullet caps concurrent hit sounds at 10. The only place a bullet's entry is removed is `DelayDestr`, after its `WaitForSeconds`, just before `Destroy(gameObject)`. If the bullet is destroyed by anything else first, such as a scene load, the coroutine never resumes. The entry outlives the bullet, and once 10 have leaked, hits play no sound. I'm moving the removal into `OnDestroy`, which runs on every path, including the coroutine's own `Destroy`. That way each entry goes exactly once and the coroutine only needs to destroy. Calling Remove when the bullet never added a sound is harmless.

I'm also fixing the MEAT branch, which instantiates `sparkMetall` where it should use `sparkStickman`, and updating the nearby comment. EnemyFlyMeat gets the same OnDestroy treatment for its counters. Tests should check that a hip hit produces "Spark Stickman(Clone)". They should also check that the counts return to zero across a map reload.